The app lifecycle wrapper passes on backgrounded, unbackgrounded and manually-unbackgrounded events from the underlying monitor (the iOS one or the default one), but it never passes on when the app is paused. Code that listens on the wrapper cannot react to a pause, so the wrapper should raise a pause notification whenever the underlying monitor reports one.

The wrapper builds `_lifecycleMonitor`. On iOS that is an `IosAppLifecycleMonitor` wrapped around a `SpheroBridgeBackgroundable`, and otherwise it is a plain `AppLifecycleMonitor`. It subscribes to `Backgrounded`, `UnBackgrounded` and `ManuallyUnBackgrounded`, re-raises each one with itself as the sender, and unsubscribes all of them in `OnDestroy`. The underlying monitor exposes a `Paused` event, but the wrapper never subscribes to it. Listeners on the wrapper therefore never hear about a pause. The wrapper's own `Paused` event probably comes from the interface it implements, which still needs a look.

I'm following the existing relay pattern exactly. I'll add a `HandlePaused` that checks `Paused` for null and raises it with `this` as the sender and the same event args. I'll subscribe to it next to the others and detach it in `OnDestroy`, so a destroyed wrapper leaves no dangling handler. Exposing the inner monitor directly would break the sender convention, so I'm not doing that. A test should pause the app and check that a listener on the wrapper gets `Paused` exactly once, with the wrapper as the sender.